Deleting a selected conveyor from a conveyor line does not reliably delete that conveyor. If I select the first conveyor of a line and press Delete, that conveyor should go and the next one should stay. Otherwise editing the start of a line is unpredictable.

The delete loop walks over each `RefConveyor` in `targetConvs`, but never uses `conv` to decide what to remove. It computes `startPoint` from the parent's `CoupledModels`: it takes the first `RefConveyorPoint` whose `ToLine` is empty and then that point's `FromLine.First()`. So the conveyor handled on every pass depends on how the parent's points and their links happen to be arranged, not on what was selected. It can pick a conveyor other than the selected one. It can also fail outright if no point matches, or if the matching point has an empty `FromLine`. The fix that follows from the loop is to treat `conv` itself as `startPoint`. The existing `deleteNodeIDs` and `nodeReferenceByID` checks then act on the conveyor the user chose. Other uses of `startPoint` further down still need a look to confirm they only expect a conveyor.

For the test, I build a line with three left clicks at x = 0, 20 and 40. That yields two conveyors, which I sort by `Position.X`. I select the first, run `functionList.Delete`, and assert that exactly the second conveyor's ID remains. This pins down both halves: the chosen conveyor is removed, and its neighbour is kept.